Several parts of the glTF library give wrong results. Default samplers are written without their REPEAT wrap modes. One-byte joint indices and normalized byte colours are not read correctly. An image whose JSON holds a nested object, such as extras, stops parsing early. Rotating about X turns geometry the wrong way. Cloning loses an image's buffer view and mime type. Comparing an item that has an array with one that has none can throw. I want all of these to behave correctly, with tests, so documents round-trip and compare reliably.

Start with samplers. The parameterless `Sampler` constructor leaves `WrapS` and `WrapT` at the enum's default value, which is not REPEAT. Serialization writes the wrap modes only when a filter is set, so a sampler with only non-default wraps loses them on save. I'll make the constructor set both to REPEAT and write the wraps whenever either differs from REPEAT. `GetHashCode` also needs parentheses: without them `??` binds looser than `+`, so a missing filter replaces the whole running hash with 193. `Clone` should carry the `Name` across. In the round-trip test I'll add one sampler with CLAMP_TO_EDGE and MIRRORED_REPEAT and one plain sampler. I'll assert that the plain one loads back as REPEAT/REPEAT, and the expected document gets the same samplers. I'll also add a `Scene` there, since the main-scene index check should be `>= Scenes.Count`, not `>`.

Rotation about X uses the transposed matrix, so a positive angle turns the wrong way. The correct form is y' = y·cos − z·sin and z' = y·sin + z·cos. The existing transform test already rotates a quarter turn about Z, which moves the point to (0, 4, 0). Adding a quarter turn about X should then give (0, 0, 4). The old formula would give a negative Z, so the changed expectation pins the direction.

For `Image.Deserialize`, the loop breaks on the first `EndObject` it sees. A nested `extras` object therefore ends the image early, and the `uri` after it is missed. I'll record `jsonReader.Depth` on entry and break only on an `EndObject` at that depth. To test this, I'll rewrite the embedded file so `"extras": { "note": 1 }` sits before the data-image uri. The existing embedded load then exercises the fix. Image cloning should copy `BufferView` and `MimeType`. `Texture.Clone` goes through a constructor and `Texture.Equals` refuses indices of -1, so a default texture never equals its own clone. I'll compare the indices directly and clone through an object initializer. `CloneIsDeep` will add a default texture and a buffer-view image and check those fields survive.

Several `Equals` methods use `A?.SequenceEqual(other.A) ?? other.A == null`. When this side has an array and the other is null, `SequenceEqual` throws instead of returning false. I'll spell out both null cases in `Mesh`, `Buffer` and `Image`. `Skin`, `Accessor`, skin hashing and skin serialization probably share the pattern and need a look. The new test checks a mesh with and without weights, a skin with joints against an empty one, and a bounded accessor against a default one. It also checks that an empty skin hashes into a set and serializes as "{}". `Camera` equality and clone should include `Name`. Enum names should use `ToLowerInvariant` so output does not depend on culture. A `ChannelTarget` should default `Node` to -1. A buffer whose uri is neither data nor file should fail with a clear message, not set null content.

The byte reading itself lives in the accessor-reading code, which still needs a look. It probably reads JOINTS_0 as float or short regardless of `componentType` 5121. It probably ignores `normalized` for colours. I'll make unsigned bytes read one byte per component and divide by 255 when normalized. The test is a hand-written gltf with an 8-byte base64 buffer. One VEC4 accessor at offset 0 holds the joints, and a normalized one at offset 4 holds the colour. I expect joints (1, 2, 3, 4) and colour (1, 0, 0.2, 1).

I'm keeping these fixes local rather than reworking the reader or the equality helpers broadly. That keeps existing behaviour stable while each test pins one concrete failure.